When a player claims a tier of the shop's season pass that lists a voucher, the voucher appears in the reward popup but never reaches the player's inventory. Only the gold and coin in that tier are granted. Vouchers shown in a claimed tier should be granted along with the currencies, so players receive everything the popup promises.

In the claim path, when `_type == 1`, the code loops over `_cfg._awradData` and matches each entry to a currency. Gold goes to the save. Coin adds to `Game_SaveLoad.wNotEventCoin` and is reported through `Ex_CheatCheck.Inst.legalAddCoin`. A comment even notes that vouchers are displayed but skipped in this loop, so any voucher entry is silently dropped. After the loop, the code refreshes `Ui_Shop`.

I'll add one more branch to the same loop. It matches entries that contain `ShopCardItemType.voucher.ToString()` with `IndexOf`, the same way the other checks test names, so ids like "voucher_equipPack" match. Each match is granted with `Game_SaveLoad.addItem(_cfg._awradData[i], _cfg._num[i])`, passing the full reward id and its count. Because it sits in the existing if/else chain, each entry is handled once. The outdated comment goes.

A test should claim a paid tier holding both "gold" (100) and "voucher_equipPack" (2). It should check that gold rises by 100, that the voucher count becomes 2, and that the season pass records the tier as claimed.